The supply-programme DTO cannot yet be built from a budget's explosion. We need to start a budget's supply programme from the result of exploding that budget. It should carry over the explosion's rows, project, VAT chapter and explosion amounts. It should also hold the base amount and the direct and per-kind supply amounts that the programme works with. This matters because without it the "explosion by budget" flow has nothing to hand its result to.

Today PresupuestoParaSuministros has only its constructor and whatever it inherits, such as DetallesExplosionables, Renglones, ImporteExplosion, ImporteExplosionMn, ImporteExplosionMe and TotalCostoDirectoProgramado. It has no project id, no VAT chapter and no amounts by kind. PresupuestoParaExplosion is gaining Renglones, ProyectoId, CapituloIVA and MontoMO/MontoPU/MontoEQ, so the data now exists on the explosion side. What is missing is a way to carry it over.

I'll add an implicit conversion from PresupuestoParaExplosion rather than a separate mapper. Another DTO in this set (ConceptoParaExplosion to RenglonDePresupuesto) is gaining an implicit conversion too, so callers can pass an explosion where the supply DTO is expected. A null explosion must map to null, not throw. MontoBase becomes the sum of labour, materials and equipment. TotalCostoDirectoProgramado takes CostoDirectoTotal. I also add MontoDirTs/MontoDirUs and MontoSumiMO/PU/EQ as plain settable amounts. The conversion leaves them at zero, since the summing of supplies fills them later. Suministros simply exposes DetallesExplosionables under the name the budget-row code uses. A test should check the null case, that MontoBase equals MO+PU+EQ, and that the rows and the three import figures pass through unchanged. Callers in the explosion-by-budget flow probably still need a look to use the conversion.